Every XML model serializer registers the "Id" property by repeating the same GUID string literal. A typo in any one copy would quietly break round-tripping of that identifier. The shared Id GUID should live in one named place and be referenced from every serializer.

This serializer's constructor registers its properties through AddXmlModelPropertySerializer. For "Id" it passes the raw literal "C9E7033A-C611-4213-B6E0-3E1B7329C92B", the same value the other Latte serializers spell out. Other shared GUIDs such as Visible, Comment and ModificationDateUTC are copied across files the same way. The value is the XML identity of the property, so it must match byte-for-byte everywhere. Duplicated literals invite drift. I'm pointing the Id registration at CafeModelConstants.IdId from FenteNor.Cafe.Model.Constants, which needs a using directive. The value stays the same, so existing files still load.

I'm leaving the Title GUID and the UserGroupId entry as literals because they belong to this model only. A per-file constant would not stop any drift. The other serializers get the same Id swap, and the category-style ones also move their shared GUIDs to CategoryConstants and LeaveTypeConstants. A test should check that CafeModelConstants.IdId equals the old literal. It should also check that a document saved before this change still deserializes its Id.